The paging setup names its flag `HasFilters`, and its comment speaks of "a change in the state of the filters". In fact the flag is true only when the sort request parameter is present, whatever its value. That misleads anyone reading the page-reset rule. The name and comment should say what actually triggers the reset to page 1, with no change in behaviour.

Right now the code sets a Boolean from whether `Request[ConfigurationManager.AppSettings["request.params.sort"]]` is non-null, but calls it `HasFilters`. Filter state is not checked here at all. The comment above the assignment already says the mere presence of the sort parameter resets to page 1. The comment before the `RequestedPage` expression, though, talks about filter state changing. So a reader could reasonably think filters are tracked, or that a filter change resets paging, and neither is true in this block. I'm renaming the local to `HasSortParameter` and rewording that comment to say a sort request or a post back resets to the first page.

This is a local variable used only inside this block, so the rename touches its declaration and its one use in the ternary chain. The rest of the chain stays exactly as it is: an explicit page above 0, then the cached page above 0, then 1. I'm deliberately not adding real filter detection; that would change behaviour, and this is only a clarity fix. Nothing new needs testing beyond confirming that a request carrying the sort parameter, or a form post, still lands on page 1.